The simulator mishandles two things. First, tool offset values with a fractional part, such as "1.5", are read as 0, so non-integer offsets are lost. Every numeric field should be kept, and only missing or non-numeric fields should fall back to 0. Second, when a macro variable reply is stored, any caller waiting in GetMacroVarible is not woken, so it only continues when some unrelated reply happens to arrive. Both problems make simulated runs diverge from a real controller.

GetToolOffset splits the tool offset text and, for each of up to 13 fields after the leading one, accepts the value only if NCConvert.StringToInt reports ok. It then converts the field with Convert.ToDouble. The integer check is the wrong gate. A decimal like "1.5" fails it and becomes 0, even though the later conversion handles it fine. I'll replace the check with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, which matches the culture the existing Convert.ToDouble call already uses. That way decimals and exponents pass, while empty or garbage fields still become 0. TryParse writes into toolDatas[i] directly. The following assignment then repeats the conversion, which is redundant but harmless. The doc comment needs updating so it no longer says fractions read as 0.

In the macro variable reply handler, the value is written into _variableMap, but lockObject is never pulsed. The existing comment says as much: a waiter wakes only on some other reply. I'll pulse lockObject under the lock right after the map is updated, on the success path only. Failed reads and error codes still break early without storing or pulsing. The comment on that path should say the waiter then times out. That assumes GetMacroVarible waits with a timeout, which I still need to confirm. I also need to check that nothing else relies on the missing pulse. Pulsing inside lock keeps the Monitor usage legal.

Tests should pin down that "0 1.5 -2.25" yields {1.5, -2.25, 0, ...}, that a non-numeric field yields 0, and that a single successful variable reply releases a waiting GetMacroVarible promptly with the stored value.